Asking a dynamic track element only for the command string of a state, via ChangeStateMode.ReturnCommandString, currently has a side effect. It overwrites the element's stored State1 or State2 with the requested value, or adopts the passed object outright. A caller that only wants to know which token a state would produce ends up changing what the diagram believes the turnout or signal is showing. That query should be read-only for both addresses. The returned token should reflect the requested state, and the element's stored state should stay untouched.

Right now both the address-1 and address-2 state-change methods begin by storing the incoming state, and they do this whatever the mode. If State1 (or State2) is null they keep the passed object itself. Otherwise they copy only its Value into the existing state. In ReturnCommandString mode they then build the TrackEvent from State1/State2, which is why the token is correct. That correctness depends entirely on the stored state having just been overwritten. So the query and the mutation are tied together, and every "what would the command be" call silently changes the element.

I'll skip the store step when the mode is ReturnCommandString, and build the TrackEvent from _state directly rather than from the stored property. The alternative would be to save the old value and restore it afterwards. That is clumsier, and it does not cover the null case, where the caller's object itself becomes State1 and keeps aliasing it. I have to apply the same change to both the State1 and the State2 paths, or address 2 keeps the bug. The code between the store and the command-string branch probably reads the stored state for drawing or in other modes. It still needs a check that nothing on the ReturnCommandString path relies on the just-stored value.

The existing hazard stays as it is: CreateTrackEvent returns null for address 0, toggles and unknown types, so the Token access throws there. A test should place a turnout with a known state, request the command string for the opposite state, and assert two things: the token matches that opposite state, and State1's Value is unchanged. It should do the same for State2, and also cover an element whose state starts out null.